In the branch that writes the slot-0 advertisement entry without EMV, nested checks on the screen type and the swipe checkbox lead to three branches that all write the same CENTER10 line. That is confusing and suggests a CENTER10_S key exists. Simplify it while keeping the written output unchanged.

Right now, in the non-EMV branch for slot 0, the code checks whether cboScrType.SelectedIndex is 3 and then whether chkAdv0Swipe is checked. Every path formats the same string: CENTER10, then brandSuffix, then a tab, an equals sign, a tab and imgList.strAdv0File. The existing comment explains why: there is no CENTER10_S key, because the open routine and the package builders only know CENTER10 for slot 0 without EMV. The branching looks like it should produce a swipe variant, but it never does, and a reader could "fix" it by inventing a key that nothing reads.

I'll collapse the three paths into one string.Format call and keep the comment, reworded to say the swipe box doesn't matter here. I won't add a CENTER10_S branch, since that would write a key the consumers probably ignore. Behaviour stays the same for every combination of screen type and swipe state, and the tw.WriteLine after it is unchanged. A test should confirm the written line is identical with the swipe box checked and unchecked, for screen type index 3 and for other indices.